The hand-written partial parts of our typed DataSet classes, such as ds_SampleInstock, repeat class attributes and row members that the designer-generated parts probably already declare. That probably breaks the build with duplicate-definition errors. Each class should be declared once, through its generated part, so the project compiles and the extension code keeps working.

My partial ds_SampleInstock carries the whole set of DataSet attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Its nested gh_sample_incomedetailRow carries GeneratedCode and declares its own private tablegh_sample_incomedetail field. The designer part of the same classes probably declares the same things. C# joins attributes from all partial parts, so a single-use attribute on both parts is a duplicate. A field with the same name in two parts will not compile. I strip these from my part and keep only the members I actually add, such as gsi_n_num. The generated part stays the source of truth. I don't edit it, because the designer regenerates it.

Members in this part that use tablegh_sample_incomedetail should then bind to the generated field. That still needs checking. The other hand-written DataSet parts (ds_ZENNORIO, ds_XSDD, ds_CDLR, ds_SamplePrice, ds_QZLZLJC, ds_HBJYBLTJ) have the same pattern and get the same cleanup. The test that matters is that the solution builds cleanly and the added row properties still read and write their columns.